The loop in EnemyController that wires each spawn point to its waypoints is hard to read. Its locals are named tmp, arrt and temp. The spawn point's zero-based id, the array of tagged waypoint objects and the BornEnemy component being configured all look like throwaway scratch values, and tmp and temp differ by a single letter. Anyone maintaining the spawn setup has to trace every use to find out what each one holds. I want the locals renamed to say what they hold. Behaviour, scene requirements and the values handed to each BornEnemy must stay exactly the same.

For each entry in m_spawonPoints, the loop parses a one-based index from the spawn point's name after the first underscore and subtracts one to get a zero-based id, which it stores in tmp. It then fetches the objects tagged "enemyp" plus that id plus one and places each into p_transform at the slot given by its own name suffix. It repeats this for the "enemyx" tag into x_transform, reusing arrt. Finally it fills the BornEnemy component held in temp: m_bornId, m_enemyController, moveWayPoints, patrolWayPoints and the two way names. It adds temp to m_borns under key. The logic is fine. The trouble is that tmp, arrt and temp tell a reader nothing, and tmp next to temp invites mistakes.

I'll rename tmp to bornId, because that is exactly the field it is written into. arrt becomes wayPointObjects, since both lookups return waypoint GameObjects. temp becomes born. I'm not going to split the two near-identical lookup loops into a helper, even though the duplication suggests one. That would change the loop's structure, and here I only want clarity at no risk. I'm also leaving p_transform and x_transform alone. They are probably fields, so renaming them could touch other code. The inner count variable stays as it is too.

The edge cases stay as they are, and I need to make sure the renames don't move anything. A name without an underscore still throws from indexing the result of Split, and one with a non-numeric suffix still throws from int.Parse. Waypoint names that don't number from 1 with no gaps still throw or leave nulls, as the existing comment warns. The key in m_borns still counts in scene-search order, separate from m_bornId. The tag strings and way names must still be built from bornId + 1, so each tag resolves the same way as before. Every occurrence has to be replaced, including the second reassignment of wayPointObjects and the final m_borns.Add call. Nothing outside this loop should need to change, because these are all locals.

The build is the main check, since a missed rename won't compile. Beyond that, for a scene with a few spawn points, each BornEnemy should end up with the same m_bornId, waypoint arrays, way names and m_borns keys as before, and m_enemyCount should equal the number of spawn points.